When a product edit affects the model, a confirmation dialog appears. If the user cancels it, add-ons that were taken off the product are already gone, so cancelling does not leave the model as it was. Cancelling should leave everything untouched. Add-ons should be removed only once the change is actually applied.

Right now IsAddOnProructChanged(_product, _workingProduct) runs before _model.GetProductChangeAffect. Its return value is ignored, and it is only called for its side effect of removing add-ons that were taken off and are no longer directly assigned. That cleanup therefore happens before the user sees the confirmation dialog. The comment there says cancelling leaves the model as it was, but the add-on removal has already happened, so cancel is not a clean no-op. I could try to undo the removal in the cancel callback, but it is simpler to not do the work until a change is committed. That means calling it inside the confirm callback, after d.Dismiss() and before _model.ModifyProduct, and also in the path with no effect on the model, after the dialog branch returns and before ModifyProduct.

The affect computation now runs before the add-on cleanup. I need to check that GetProductChangeAffect does not depend on the cleanup having already run. A test should cover two cases: cancelling the dialog keeps removed add-ons assigned, and confirming removes them exactly as before.